The map model hard-codes sector IDs as bare numbers: the 600 and 700 offsets used to derive outpost IDs, and 300 for the Halloween boss sector. These should refer to the shared named sector constants, so that the values live in one place and a renumbering can't leave this file silently out of sync.

Right now the transport sector's GetOutpostID subtracts a literal 600 from sectorID, the outpost sector's version subtracts 700, and GetHalloweenBossSector scans bossSectors for the entry whose sectorID equals 300. Only the comments explain what these numbers mean. The same cleanup is happening elsewhere: the duel check now uses Constants.Sector.DUEL_SECTOR_ID instead of 500, so the Constants.Sector class is probably where these values belong. I'll use TRANSPORT_SECTOR_START_ID, OUTPOST_SECTOR_START_ID and HALLOWEEN_BOSS_SECTOR_ID. I still need to confirm that those exist and hold exactly 600, 700 and 300, and add them if they don't.

Behavior should not change. If a constant's value drifted, outpost lookups would be off by that amount, and the Halloween lookup would fall through to whatever follows the loop. A test should pin sector 603 to outpost 3, sector 703 to outpost 3, and check that the boss with sector 300 is the one returned.